When a list refresh is requested while a background load is still running, the request is silently dropped, so the view can show stale data once the running load finishes. Such requests should still be honoured: after the current load completes, the list should reload once more.

Today the listing method starts `worker.RunWorkerAsync()` only when `!worker.IsBusy`. Otherwise it does nothing, and the comment says so. The running load's completion handler then hides `panelLoading` and presumably fills the list with data fetched before the second request. Any change made between the two requests never appears. I don't want to cancel the running load and restart it, and I don't want to spin-wait. A single boolean, `ListarPendiente`, is enough to record that another load is owed. Several requests during one load collapse into one extra reload, which is all that is needed.

In `worker_RunWorkerCompleted` I check the flag first. If it is set and the sender is our worker, I clear it, start the worker again and return early, so the loading panel stays visible and the stale result is not applied. Calling `RunWorkerAsync` inside the completed handler is fine because `IsBusy` is already false there. A test should fire two requests back to back and assert that exactly two loads run and the panel hides only after the second.